In an endless race, the background camera's height is wrong, or the game fails, once the rider goes past the last track in the pool. The index keeps counting, but the offset lookup assumes it never wraps. Past the eighth track the camera should keep rising smoothly, lap after lap, so the race keeps going.

Today the height under the background camera comes from lerping between endlessOffsets[Index] and endlessOffsets[Index + 1] of the active endless container. That only works while Index stays inside the pool. The container Index probably keeps growing past endlessPoolSize as tracks are recycled, so once the rider passes the last slot the lookup runs off the table. The fix is to take the slot as Index modulo endlessPoolSize and lerp between that slot and the next. Then I add the whole pool's rise, endlessOffsets[endlessPoolSize], once for each full lap already ridden, which is Index / endlessPoolSize in integer division. This relies on endlessOffsets having endlessPoolSize + 1 entries, which the existing use of Index + 1 suggests but which I should confirm.

I don't reset Index or shift offsets elsewhere, because the count is probably also used by other game logic and should keep climbing. The edge case is the last slot of the pool: slot + 1 then equals endlessPoolSize, which is exactly the pool total, so the height stays continuous across the wrap. A test should start a multiplayer endless race, ride past the eighth track, and assert that the race continues and no errors are logged.